In the shop, card items show only a rarity line, with no card name, and alignment items show a name but no surname line. Every shop item should display a localized name and a localized surname, so players can tell what they are buying.

Right now the content setup in ShopItemContent handles two cases. For a Card, it looks up the card's stats in gameInfoManager.listCards by content.idType and sets only labSurname, to the "InventaryRarity" text for the card's rarity. labName is never set there, so it probably keeps whatever text it had before. For an Alignment, it sets labName from "Alignment" plus the id padded to two digits plus "Name", and leaves labSurname untouched.

I'll fill in the missing label on each side and keep using SmartLocalization's GetTextValue. For cards, the name key depends on the card type. It is "Character" or "Spell", then cardStat.idType as two digits, then "Name". So a spell card doesn't pull a character's name. For alignments, the surname uses the same pattern as the name, ending in "Surname". The localization files still need a look to confirm that these keys exist for every id. A test should check that both labels are filled for a character card, a spell card and an alignment.